Saving a document fails when an item sold in multi-part units has a plain quantity such as "2" entered without the unit separator. The quantity split assumes the separator is always there, so the save aborts. A quantity with no separator should count as that many whole units with no loose parts, the same way the related screens now read it.

Inside this branch, the code splits the Quantity text at the item's strUnitseperator. The part before the separator becomes dorrevikQty, and the text from IndexOf + 1 onward becomes dorrevikUnitQty. The parts total is then dorrevikQty × sEPU + dorrevikUnitQty. When the separator is absent, IndexOf returns -1. Substring(0, -1) then throws, so a bare "2" cannot get through. In the sibling screens I fix this by adding a separator check to the outer condition, so that whole numbers fall into their existing whole-number else branch. Here the outer else probably handles a different case, which still needs a look, so I keep the fallback local. With no separator, I convert the whole Quantity to dorrevikQty and leave the split path untouched otherwise.

In that path I do not assign dorrevikUnitQty. I need to confirm it is zero at that point for every row, for example that it is reset per row and not carried over from an earlier one. A trailing separator such as "2." still yields an empty string and fails to convert; that behaviour does not change. Tests should check three things: "2.06" with sEPU 12 gives 30; "2" gives 2 × sEPU with no loose parts; and a whole-number row after a split row picks up no leftover unit quantity.